The lookup dropdowns across the hotel screens behave inconsistently. The same kind of field renders differently from one screen to the next: room, payment method, currency, VAT tax, guest, booking and the linked-record field. In the deposit grid, for example, the room, payment method and currency columns each use a different display style from the matching fields on other screens. Users should see one consistent presentation everywhere these lookups appear. Each lookup should show the record's name and still store its ID, the same way on every screen.

Right now the deposit grid sets up its ROOM_ID, PAYMENT_METHOD_ID and CURRENCY_ID columns through SetComboMultiColumn with ComboComType.ComboCom. Other hotel screens use Cbo2ColumnType, GridExt or StaticData for the very same DM_ROOM, DM_CURRENCY, DM_VAT_TAX and DM_PR_KEY_LINK tables. The display style is picked call by call, so it drifted, and the same currency lookup now looks different depending on which screen the user is on. The deposit-type column is different. It binds from DepositTypeToBind.GetDepositTypeList and passes no type, so it isn't part of this.

The fix I want is a single name-only style, ComboComType.NameOnly, used at every one of these call sites: this grid and the header combos of the matching forms, plus the laundry form, the laundry detail grid, the booking-linked grid and the exchange-rate grid. I'm going with an explicit shared enum value over quietly changing the behaviour of ComboCom or Cbo2ColumnType. Those older values may still be used by screens outside the hotel module, and changing them would move those screens too. I still need to add NameOnly to ComboComType. I also need to grep for any hotel call sites I haven't covered yet. The display/value pairs (ROOM_NAME/ROOM_ID, PAYMENT_METHOD_NAME/PAYMENT_METHOD_ID, CURRENCY_NAME/CURRENCY_ID) and the trailing boolean at each call stay exactly as they are.

A test should check three things. Each of these columns shows only the name. Picking a row still writes the ID into the field, which is PR_KEY for the linked-room combos. The CURRENCY_ID and PAYMENT_METHOD_ID columns, which pass true as the last argument, keep whatever behaviour that flag controls.